The game's translations carry only English, so switching the language setting to Norwegian ("nb") leaves every translated key blank, for example the "About" text. Norwegian players should see Norwegian text, and the formatted messages should still show the ages and percentages that the callers fill in.

Right now the test saves "nb" as Currentlanguage and asserts that texts.GetString("About") returns string.Empty, because the translation data holds English only. That assertion records the gap and does not express what we want. The real fix is to supply Norwegian texts for the keys. The expectation should then say that "About" becomes "Om", and that the lookup still falls back to English once the setting returns to "en".

The formatted strings are where mistakes tend to happen. WinText gets its age through Literal, using RallaraAge.FromYearsAndMonths(5, 6).ToDisplayString(), which should render as "5½". AchievementsCompletedByAll is formatted through string.Format with a rounded percentage, so 0.57f has to appear as "57 %". The test should check that each placeholder in the Norwegian templates keeps its place and its index. The percentage case needs Math, so System has to be imported.